Several Volare view models reach the settings store through the fully qualified name Melbetra.Services.SettingsPersistence. This is noisy and inconsistent with the rest of the code. They should use the short type name and build cleanly, with the marketing URL and small-text fallbacks working exactly as today.

Today this view model reads VolareUpdateCodePageSmallText and VolareMarketingUrl through the full Melbetra.Services.SettingsPersistence path. In both places, missing settings or an empty value fall back to something else: the catalog text for the small text, and the fixed page for the URL. A sibling Volare view model uses the same long form for its marketing URL. I want plain SettingsPersistence everywhere. That only compiles if Melbetra.Services is in scope for these files. I still need to confirm whether each file already imports it or gets it through a project-wide import. I'll add the import per file only where it is missing.

Bringing namespaces into scope more widely can make short names ambiguous. Melbetra.Models.SelectionMode colliding with the Xamarin.Forms one is probably such a case, and I'll settle it with an alias rather than more fully qualified names. Behaviour must not change: the null-conditional access, the string.Empty default and the IsNullOrEmpty fallbacks stay exactly as they are. A test would only need to check that a null or empty setting still yields the catalog text or the default URL. The main check is a clean build.